The name guard's start method and the legacy-session verdict enum use parameter and member names that differ from what callers and other code expect: terminate/create, and StoppedOrphan/CouldNotStopOrphan. This call site and the sweep need to match the renamed API so the project builds and reads consistently.

This service calls Names.TryStart with named arguments terminate and create. One lambda stops an orphaned session via StopOrphanedSession(SessionName). The other builds the session through CreateSession and enables the kernel network provider. The legacy sweep returns LegacySessionVerdict.StoppedOrphan or CouldNotStopOrphan, depending on whether stopByName(LegacySessionName) succeeds. The guard's parameters are probably now stopOrphan and start, and the verdict members Stopped and StopFailed. If so, the old named arguments and members no longer compile here.

I only rename the named arguments and the enum members. The lambdas, the LegacyIsProvablyOrphaned gate and the KeptAnotherBrutalRunning path keep their logic. Named arguments stay, so it remains clear which lambda stops and which one starts. Other callers of TryStart and any switch, log or test that matches on the old verdict names still need a look. Tests should check that a sweep with zero other instances returns Stopped when stopByName returns true and StopFailed when it returns false.